The per-frame rotation call and the countdown-timer condition in the Rotate script are cluttered with needless casts, redundant parentheses and a trailing-whitespace line, which makes them hard to read and review. They should read plainly while behaving exactly as they do today.

Update currently casts `this` to Component before reaching `transform` and casts a literal 0 to float. In the GUI code, the condition wraps `-60` and each comparison in extra parentheses, and every Rect argument is cast to float. `transform` is already reachable from a MonoBehaviour, and ints convert implicitly to float wherever a float is expected, so I drop the casts and extra parentheses. I keep the integer divisions `7 * Screen.width / 8` and `Screen.height / 20` as they are. They are still evaluated in integer arithmetic before conversion, so the rectangle lands exactly where it does now. The `RuntimeServices.op_Addition` call is unclear, but I leave it alone to keep this change purely cosmetic.

No other logic changes: the `count > 0 && !(time <= -60)` test is the same condition with fewer brackets. The `else if` branch that vibrates stays as it is. A check should confirm the object still rotates at the same rates. It should also confirm the timer text appears, and the vibration fires, under the same thresholds as before.